When a printer or a print job on the spooler has no Status value, the printer-server's WMI calls throw instead of returning results. Listing printers aborts entirely. The job overview, the per-printer job list and the search for failed jobs all break on the first such job. That means failed jobs listed after a status-less job are never found or cleared. A missing status should be treated as empty so that every call still completes.

Every place that reads the WMI "Status" property has the same flaw. The code guards only the property lookup, with job.Properties["Status"]?.Value.ToString(). If the property exists but its Value is null, ToString throws a NullReferenceException. In the printer listing it is worse, because MO.Properties["Status"].Value.ToString() has no guard at all. One printer without a status then kills the whole GetPrintersCollection result. The job loops have the same problem: the overview, the by-printer lookup and the error-job scan each die on the first status-less job. In the error scan this means later jobs in an error state never get handled.

The fix is to null-propagate through Value as well, using ?.Value?.ToString(), in all four spots. I am not adding explicit branches. The existing code already treats a null status the right way downstream. The error scan checks status != null before acting. The overview joins "Status - JobStatus", so two nulls become " - ". The printer log line just prints an empty status. Using the same operator everywhere keeps the change small and easy to follow. I am not touching Name or Document, which are still read without guards. Those are expected to always be present.

A test should set up a printer with no Status, a job with no Status, and after it a job with Status "Error". It should check that the printer list still returns the printer and that the overview shows " - " for the first job. The per-printer listing should return both ids, which keep their leading space. The error scan should still find the later failed job.